When profile attributes for a set of hosts are replaced, a failure while inserting the new attributes leaves the hosts with their old profile attributes deleted and nothing in their place. Replacing them should be all-or-nothing, so a failed insert keeps the previous attributes intact.

Right now ReplaceProfileAttributesForHosts opens one transaction on the session, deletes the profile-derived attributes for each host in hostIds, and commits. Then it opens a second transaction and saves each entity from hostAttributes through SaveAsync. The doc comment even says this outright: the deletes are committed before the insert starts, so an insert failure leaves hosts with no profile attributes. The obvious fix is to drop the first commit and the second BeginTransaction so the delete loop and the insert loop share one transaction. The existing commit after the inserts then covers both steps, and an exception before that commit means the deletes are never committed.

I also need to update the summary comment to describe the new behaviour. SaveAsync always inserts, so the callers still must pass new entities; that does not change. A test should make an insert fail partway, for example with an entity that is not new or that breaks a constraint. It should then check that the original profile attributes of the hosts are still present.